When the connector runs on Mono, the TotalAgility service clients fail NTLM authentication even when the Windows credentials are set correctly. The clients need to authenticate as the configured user on Mono, and behavior on .NET must not change.

Today the credentials setter on the process service client assigns the given NetworkCredential only to ClientCredentials.Windows.ClientCredential, and only when _processService and its ClientCredentials are non-null. The .NET WCF stack reads NTLM identity from there. Mono's WCF probably takes the NTLM user from the user-name credential instead, so on Mono the request goes out without the intended user. Rather than detecting the runtime and branching, I will also copy credentials.UserName and credentials.Password into ClientCredentials.UserName, inside the same null guard. .NET should simply ignore those values for Windows transport security, so one code path serves both runtimes. I will note in a comment why the assignment is there. Domain is not carried over this way, which probably still needs a look for domain accounts.

The other service clients (job, user, and the web-service wrappers) have the same setter pattern and need the same addition. Separately, the identity types are being consolidated. ProcessIdentity now comes from the JobService namespace, so this file needs a using alias for it, as do the generated ProcessService types and the interface that references it. A test should check that after the credentials are assigned, both the Windows credential and the UserName/Password pair hold the supplied values.